The workshop settings data models still build their database parameters with the old SreSqlParameter type. The SQL parameter type has moved to its new name, SyleliaSqlParameter. Every setting's ReturnDatabaseParameter should produce the renamed type, so that the data-access layer uses one consistent type and keeps compiling.

Today each settings model's ReturnDatabaseParameter builds and returns a SreSqlParameter. In this file that is "fixedDistanceLength", an Int parameter whose value comes from int.Parse(FieldValue), with Input direction. The need is a type rename. The parameter type is now SyleliaSqlParameter, so every model has to switch both the return type and the constructor call. I am not wrapping or aliasing the old type. A plain rename keeps one type in the codebase, and the constructor arguments (name, SqlDbType, value, direction) stay exactly as they are.

Parsing does not change. As the doc comment says, "250m" still makes int.Parse throw unless ValidatePropertyForSave has already removed the "m". Many sibling models need the same edit: dsrcServerPort, currentMaintenance, faxNumber, companyName and others. The interface or caller that declares ReturnDatabaseParameter probably also needs a look. A test should check that the parameter name, SqlDbType.Int, the parsed value and Input direction come through unchanged.